In LevelMeta, the two private helpers that map the selected environment type and the selected variation to an index have each other's names. Their doc comments even have to warn "despite its name". Each method should be named for what it actually maps, so callers and readers are not misled.

Right now `get_selected_EnvironmentIndex` tests `ref_Selected_Variation` against values like `environment_Variation.snowy`. `get_selected_Variation_Env_Index` tests `ref_Selected_Environment` against `environment_Type.land`. The names are simply crossed, and the summaries carry "despite its name" caveats to paper over that. In both methods, a selection of none leaves the index at its previous value. That behaviour stays as it is. I only swap the two names and cut the caveat from each summary, keeping the note about none. I don't rewrite the bodies to fit the old names, because the bodies are the behaviour that matters and moving logic risks changing it.

Both methods have no access modifier, so they are private to the class. Even so, every call site needs a look. With the names swapped, any existing call now reaches the other mapping. Each caller that wants the environment index has to call `get_selected_EnvironmentIndex`, and each one that wants the variation has to call the other. I should also search for the names as strings, in case something invokes them via SendMessage or Invoke. A test should pin down that choosing an environment type updates only the environment-derived index and choosing a variation updates only the variation one.